If the hero is hurt just before falling into water, the timer that re-enables controls after damage can fire while the hero is drowning. Controls and the water state come back mid-drown. A water or jump-attack freeze should stay in force until its own code ends it.

Right now DisableControls sets disableControls and inWater, waits waitTime, and then clears both with no checks. The drowning branch sets the same two flags and starts Drown. The jump-attack freeze, the one FinishJA restores, also sets them. So a damage coroutine that started earlier clears flags that a later water or jump-attack lock still needs. The updated health test hurts Sam with DecreaseHealth(10) before the water drop. It then checks that disableControls is still true half a second after sinking starts, before deathCnt reaches 1.

I'll add an int controlLock and increment it wherever the water or jump-attack lock is taken. DisableControls notes the value when it starts and skips the clear if the value has changed by the time it wakes. A single bool owner flag would need resetting, and that reset could race with Drown or FinishJA. A counter that only goes up avoids that. Overlapping damage timers keep their current behaviour, and the first one to finish still clears the flags. I'll also check that Drown and FinishJA still restore the flags themselves, because the timer no longer does it once a lock has been taken.